Two test classes each carry their own copy of the same helper that waits until a dialog's own loop is running before stepping it and closing it. The copies can drift apart. One shared version in the test environment is wanted, with each class keeping its own error reporting.

Today this test class's Later wraps TestEnv.On with a private Step. Step starts a 50 ms WinForms timer. On each tick it checks Application.OpenForms for any other visible modal form and resets the counter when it finds one. Only after three calm ticks in a row does it stop and dispose the timer, run the action, store any exception in s_error, and close the dialog. This waiting matters: closing the window while a message box from its Load is still open would dispose it before ShowDialog's loop starts. Another test class has the identical Step.

I'll move the timer logic into TestEnv as Later<T>(act, fail). It takes a failure callback so that each class can keep writing to its own static s_error rather than sharing one. Both local Later methods then shrink to a single call, and Step goes away in each. Behaviour should stay exactly the same. The existing tests that use Later are what pin it down: a step that throws must still land in s_error, and the dialog must still close afterwards.